In the customer timeline, the service call entries appear oldest first, so the latest calls sit at the bottom and are easy to miss. They should be listed newest first, by creation date, so the most recent activity shows up at the top.

The query for service calls joins the service call table to OUSR for the user and OSCS for the status text. It filters on T0.customer = @CardCode and ends with ORDER BY T0.createDate. With no direction given, SQL Server sorts ascending, which is why older calls come first. The smallest fix is to make the sort descending on the same column. There is no need to reorder results in C# after the query runs. That would cost more and would split the ordering logic between two places.

The other timeline queries, such as GetOutgoingPaymentSql, still need a look to check whether they should sort the same way. Otherwise the sections would disagree. Calls created on the same date have no tie-breaker, so their order stays undefined. A test should check that, for a customer with several calls, the first row has the latest createDate.